Tidy get_workdir_native in the registry helper: it copies def_reg_path into a local variable used only once before opening the key. That is needless indirection when reading the function. The work-directory lookup should read the registry exactly as it does now.

Right now get_workdir_native declares a local string, subkey, assigns it def_reg_path, and passes it to winapi.RegOpenKeyEx with the LocalMachine hive and access mask 0x20119, which the comment marks as KEY_READ in the 64-bit view. Nothing else in the method touches subkey. It adds no naming value, since the field name already says what it is, and it makes a reader check whether the value changes along the way. I will pass def_reg_path straight to RegOpenKeyEx and drop the local.

I could instead keep the local and use it elsewhere, but nothing else needs it, so removing it is the smaller change. Behaviour stays the same. The open still returns "" on a nonzero status. The "workdir" value is still read into the 1024-sized buffer through RegQueryValueExA, and the key is still closed. Nothing outside the method referred to the local, so there is nothing else to change. Any existing test of the workdir lookup, both when the key is present and when it is missing, should pass unchanged.